Playing a sound effect with a custom pitch leaves the shared audio source at that pitch for good, so later effects and the music play too high or too low. Also, after switching from a loop set with several clips to another set, the old set can keep chaining in Update. The pitch should return to normal once the pitched effect finishes, and a new loop set should start cleanly.

PlayOneShot with a pitch sets audio.pitch on the shared source and never resets it, as its own comment admits. Music and every later effect then inherit that pitch. I don't want the caller to reset the pitch, because nothing knows when the clip ends. So I store a deadline in timePitchAnt: Time.realtimeSinceStartup plus the clip length divided by the pitch, since a faster pitch shortens playback. In Update, once that time has passed and the pitch isn't 1, I set it back to 1.0. I use realtime so a paused timeScale doesn't stretch the wait. Until the deadline, music on the same source still plays at the changed pitch. If a second pitched shot starts first, it overwrites both the pitch and the deadline, which is acceptable. A pitch of zero or below would give a bad deadline. Callers probably never pass one, but that needs a look.

In the loop-set selection, flagLoops keeps the previous set's value, so Update may keep chaining clips from the old set. I clear it when a new set is chosen. Probably only the setup for a set with several clips turns it back on, and I need to check that this happens after the reset. A test should check two things. First, after a pitched one-shot, the pitch is back to 1 once the clip's scaled length has passed. Second, after switching from a set with several clips to one with a single clip, no further clip is chained.